The upload routine in the transaction file helper keeps its progress value in a local called `a_UnitOfTransferedMB`. The name is misleading on two counts. The `a_` prefix suggests a parameter, and "MB" suggests megabytes. In fact the value is a percentage of `ContentLength` that has been sent. Rename it so the code says what it holds, with no change in behaviour.

Inside the read/write loop, the method adds each chunk's bytes to `l_NumberOfbytesSend`. It divides that total by `l_pHttpWebRequest.ContentLength`, multiplies by 100, logs "Upload {0} out of {1} {2}%", and passes the same value to `ProgressChangedEvent` when a handler is attached. The variable holding that number is declared as a local `double`, yet it carries the `a_` prefix that the parameters such as `a_TransactionFileCommand` use. Its name also claims megabytes, while the value is a percentage from 0 to 100. Anyone reading the event callback or the log line could misread the unit. I'll rename it to `l_ProgressPercent`, which fits the `l_` convention of the other locals (`l_Buffer`, `l_BufferBytesRead`) and names the unit plainly.

This is a rename only. The arithmetic, the format string, the event invocation, the needless reset to 0 before assignment and the `100f` float literal all stay as they are, so nothing observable changes. Because the variable is local, no other file refers to it. The declaration and every use in the loop have to change together, or the build breaks. A test isn't strictly needed. If one exists, it should pin that the event still receives percentages reaching 100 when the whole body has been sent.